The dashboard's embedded web page does not talk to the add-in. The add-in needs to hear clicks, key presses and mouse movement on that page, so the dashboard can react to what the user does in the browser control, just as it already does for the form's buttons and text box.

The WebBrowserControl class already has handlers for the document's onclick, onkeydown, onmousedown, onmouseup, onmouseover and onmouseout, plus a SetFocus that forwards to _wbc. What it lacks is a constructor that takes the Access control and does the hookup. The dashboard code needs one, because it creates the wrapper from dashboard.Controls("webBrowser") and then subscribes to the wrapper's own events. So I will add a constructor that takes the Access WebBrowserControl and keeps it in _wbc. From its Object it gets the SHDocVw.WebBrowser, and from that the mshtml.HTMLDocument. It casts the document to HTMLDocumentEvents2_Event and attaches the six handlers.

The SHDocVw.WebBrowser interface has to expose Document as an IDispatch, because that is how the page is reached. One edge case: if the page has not loaded yet, Document may be null and attaching the handlers would fail. This probably needs a look, since the dashboard is opened just before the wrapper is built. A test should check that a click on the page reaches wbc_onclick through the wrapper.